The test helpers that answer dialogs automatically, one for a form of a given type and one for a message box, each carry their own copy of the same timer-polling code. The only differences are how they spot the window and what they do with it. This duplication makes the helpers harder to maintain and easy to let drift apart. Behaviour for existing tests should stay the same, with one shared way of waiting for a window.

Right now `Odpovez<T>` and `OdpovezZprave` each create a `System.Windows.Forms.Timer` with a 100 ms interval. On every tick they scan `Application.OpenForms`, and when a match turns up they dispose the timer and act on the window. `Odpovez<T>` matches a visible form of type `T` and passes it to the caller's action. `OdpovezZprave` matches a form whose type name is "MessageBoxForm". It then records the window text into `texty` if that list was given, and clicks the button whose text equals `tlacitko`. The polling skeleton is identical in both, so any later change to the interval or the disposal order would have to be made twice.

I'll pull the skeleton into a private static `Odpovez` that takes a `Func<Form, bool>` predicate and an `Action<Form>`. It will use `Cast<Form>()` with `FirstOrDefault(predicate)`. The generic overload becomes a predicate of `f is T && f.Visible` plus a cast back to `T`. The message-box overload passes the type-name check and moves the text-capture and button-click logic into its action. The timer is still disposed before the action runs, so an action that opens another dialog can't re-trigger it. One subtlety is that the message-box search still has no Visible check, and I keep it that way. Existing tests that use both helpers should pass unchanged. That is the thing to verify, especially the recorded `texty` content and the button click.